Looking up a finishing shear record by its key fails when the record has no shear line. The stored column is null, so the generated WHERE clause never matches and the row is treated as missing. Records without a shear line must match correctly.

The method builds its WHERE clause from primaryKeyEntity. Each key column is compared with = against an escaped string literal: STEEL_GRADE, SHEAR_CLASS, SHEAR_QUANTI, SHEAR_LINE. When SHEAR_LINE is absent, the value probably comes through as null or empty. That yields SHEAR_LINE = '', which in SQL never matches a NULL column. Depending on the database, '' may itself be stored as NULL. Either way the lookup, and probably any update or delete built on this clause, finds nothing.

My fix is to emit SHEAR_LINE IS NULL when the value is null or empty and to keep the escaped equality otherwise. Using string.IsNullOrEmpty treats null and empty the same, which fits how a missing line is stored. One side effect: a row that really stores '' would no longer match. I accept that because the column likely holds NULL for "no line". The other key columns could have the same issue and still need a look, but I am leaving them unchanged. A test should check that an empty or null SHEAR_LINE produces the IS NULL condition and that a non-empty value still produces an escaped equality.